Converting a full dashboard model to the critical dashboard model drops its errors, so the critical view always has null errors. A subsystem can then look error-free on the critical dashboard even when the full dashboard reports errors. The converted model should keep the errors.

Today the explicit conversion from DashboardModel to CriticalDashboardModel copies only SubSystem, Status, Url and DBHealthInfo. Its doc comment even says Errors is dropped and stays null. CriticalDashboardModel probably has an Errors member, since the comment talks about it staying null. Anything that reads Errors from a converted model sees nothing, even when the source reported failures. I'll carry dashModel.Errors across in the object initializer next to the other fields. I'll leave Environment, Culture, RunId and TimeStamp dropped, which keeps the operator explicit. I'll also reword the comment so it no longer claims Errors stays null.

The errors collection will be shared by reference, just like DBHealthInfo, which the comment already says is shared and not copied. A null source Errors still gives null, and that matches the old behavior for that case. I should check that the type of Errors matches on both models so the assignment compiles. A test should convert a model that has errors and assert they appear on the result, and it should also check that a null source gives a null result.